Remapping a stand's site index through a species group's table should linearly interpolate between the table's entries and clamp past either end to that end's value. The interpolation behaviour needs to be pinned by a test so it doesn't regress unnoticed.

RemapSiteIndex is preloaded from the project (_g) and converts a species' SA site index into a Landadex site index using the group's StaticsSpeciesSiteIndexes pairs. Exact matches are easy to get right. The parts that break quietly are values between entries and values outside the table. Whether the current Remap interpolates, snaps to the nearest entry, or throws outside the range still needs a look. A test is the cheapest way to state the contract either way: if Remap already interpolates it will pass, and if not it shows what needs to change.

I build a group "DF" that maps itself, with NoAction false, and give it two entries: 100→90 and 140110. I add it to SiSpeciesGroups, save, and preload. Three cases matter. 120 is the midpoint and should give 100. 80 is below the range and should clamp to 90. 150 is above it and should clamp to 110. Checking all three as one tuple keeps the test compact. Because the midpoint result is an exact integer, no rounding questions come up.